Several of the BI test classes each carry their own copy of the organization id, the fixture field and a helper that seeds rows into a migrated tenant. The copies drift and bloat the tests. They should share one common setup, so seeding behaves the same everywhere and stays in one place.

BiSafeTests, like BiAnalysisTests, declares its own Org Guid and keeps a private ProgramFixture field. It also has a private TenantWithAsync that migrates a tenant and gives each row an ID if it is empty. It fills ORG_ID and CREATE_TIME only when they are null, then saves. The other BI classes repeat most of this. ScRootNZTests even keeps its own ById, which the shared test base already offers in a richer form with includes. I'll move TenantWithAsync into ProgramTestBase as a protected method and have these classes derive from it, passing the fixture to base(program). The base then supplies program and Org.

BITests is the edge case. Its helper leaves creation time unset on purpose, so it keeps its own version and hides the base one with `new`. The base file needs usings for Infrastructure.Core and Migrations to see MesEntityBase and MigrationContext. The existing BiSafe tests should still pass unchanged. That confirms the shared helper seeds exactly what the local copy did.